When the hit particle is "Particle/Perferb/HitParticle/IronMan4", it is parented to the target at its attack-range centre. The position handed on to later hit handling is then a local offset, not a world point. Hit position should be a world position in every branch.

In the IronMan4 branch, hitPos is built from the local position of the target's AttackRange plus the CircleCollider2D offset's y. That value becomes HitParticle's localPosition under target.transform. The comment says this local hitPos is also passed on below. Every consumer after this point probably expects world coordinates, as the else branch presumably gives. So for IronMan4 anything placed or computed at hitPos lands near the world origin instead of on the target.

The simplest fix is to leave the local placement as it is and then read back HitParticle.transform.position once the particle is parented and positioned. That gives the correct world point, including the target's scale and rotation, with no hand-written TransformPoint math. I'll update the comment to match. Tests should check that, for IronMan4 on a moved target, hitPos equals the particle's world position and is not the local offset.